The move selection panel filters moves by the wrong move kind. Regular (normal) moves are meant to appear only under attack skill types, but the check targets another kind. Players therefore see moves listed under non-attack skills where they shouldn't, or miss moves that should be listed.

When the panel builds its list from skillInfo.MovesInfoMap, it first drops passive moves. It then looks up the skill type info through MartialSkillModel.GetSkillTypeInfo and drops any move whose MovesType is MartialMoveType.Form when typeInfo.IsAttackType is false. The rule we want applies to normal moves, not form moves. So the condition and its comment should both name MartialMoveType.Normal. Several other enum references across the project are being brought in line with their real meanings at the same time, so this is probably the same kind of mismatch. The fix is to point the check at the right member. Bending the meaning of Form to fit would be the wrong approach.

The passive skip stays as it is, and Form moves will now always be listed. Any other code that still checks MartialMoveType.Form for this purpose needs a look. Whether typeInfo can be null for an unknown skill type also needs checking. A test should pin four cases. A non-attack skill hides its Normal moves. The same skill still lists its Form moves. An attack skill lists its Normal moves. Passive moves never appear.